When the app sends GameManager RecieveModleInfo a second time, a new figure is loaded, but the body sliders should then reshape that new figure, and do so without error output. Users who reload a figure expect height and shape controls to keep working.

My guess is that the slider handlers resolve the figure and its bones once, when the first RecieveModleInfo arrives. After a second request, the new HumanModel would then be ignored while the sliders keep acting on references from the first load. These could be stale or torn down, which might also explain error lines. I still need to confirm where that binding happens. I would rather have the slider code find the current figure each time, or rebind on every load, than rebuild the whole slider panel per figure. Rebuilding would also reset the slider positions the user has set.

The test should pin down the sequence: wait, request a second figure, wait, apply C1, then move shengao/Slider to 0.75. At that point the show output should carry two "HumanModel | " lines, HumanModel's scale should read 1.16,1.16,1.16, and no line should start with "error". I should check which of the two HumanModel lines the Scale helper reads, so the assertion really tracks the newer figure.